Every client task (PDD rank, PDD page fetch, first-screen search) repeats the same setup in its constructor and passes the same failure handler to ExcuteSearch. This copy-paste invites drift whenever a new task type is added. The base class should own this shared behaviour so each task declares only its own search.

Right now PddRankClientTask, GetPddHtmlClientTask and FirstScreenClientTask each have a constructor that calls SetHost() and sets PunishTime to ten minutes in the past. Each one also passes ExcuteSearch a lambda that sets CurrentTask.success to false and copies the message into CurrentTask.msg. The lambda is only needed because AClientTask<T> knows nothing about T. KeyWordRank and PddHtmlTask each declare msg and success separately. I will move those two fields into an abstract ClientTaskResult, constrain T to it, and have ExcuteSearch write them itself in the SearchRankException catch. That removes the callback parameter. Keeping the callback would be more flexible, but every caller does the same thing with it.

A protected base constructor calls SetHost(), so the subclasses drop theirs. SetHost is virtual, so an override would run before the subclass constructor body runs. That needs a look if any override reads subclass state. For PunishTime I will leave the DateTime default, which is the minimum value and is already in the past, so a task is eligible right away. Each subclass can then drop its `using System`. A test should check that a fresh task runs immediately and that a thrown SearchRankException yields success=false with the message in the fed-back JSON and a 20-minute punish.